The scrolling list component is hard to read because several of its names don't say what they hold. A speed used only for the automatic scroll at start is named as if it were a touch speed. A value computed at startup from the screen height is written like a constant. Other names are cryptic abbreviations or misspellings: the previous touch position, the stationary-phase handler, and the inertia glide length. I'd like the code to read plainly so the touch, gamepad and inertia logic can be followed and maintained safely. Scrolling must behave exactly as it does today.

This class drives a vertically scrolling list. In Awake it works out a per-screen scale, 400f divided by Screen.height, and builds an array of callbacks indexed by touch phase. Update reads the single active touch, converts it with ToEmulTouch using the previous position, dispatches to the right callback, and stores the new position. Start begins an automatic Scroll coroutine when playOnAwake is set. Move damps the shift past the borders. The gamepad branch scrolls from stick input, and MoveInertion glides the list after release. The behaviour is fine. The problem is that several names actively mislead the reader.

TOUCH_SPEED is only ever passed to Scroll from Start, so it is really the auto-scroll speed and has nothing to do with touches. TOUCH_SCROLL_FACTOR is written in constant style, but it is a plain mutable field assigned in Awake from the screen height. That is exactly the kind of thing a reader should not mistake for a compile-time value. It should follow the underscore-prefixed convention the other private fields use, next to _curScrollFactor. _prevTyc is an opaque abbreviation for the previous touch position. OnStat is the handler for phase 2, the stationary phase, and should say so. In MoveInertion, magnitud is the absolute y of the last delta, clamped to SMOOTH_TIME_LIMIT. The loop compares elapsed time t against it, so it is a glide duration in seconds, not a magnitude. The existing comment already describes it that way. The local _t in Update uses field-style naming for a local, which is confusing beside real fields.

I'm choosing to rename rather than restructure. I could turn the screen-height factor into a computed property, or fold the callback table into a switch. Either would change when and how values are evaluated, and a readability pass shouldn't risk that. For the same reason I'll leave the readonly speed and factor fields as they are. I'll also leave the callback array's phase-index dispatch alone, including the cases where Ended and Canceled both map to OnUp.

There is one small simplification. In the PRESSED gamepad branch a temporary shiftz is declared, assigned direction.y times Time.deltaTime times 500, and then negated into Move. Passing the negated expression straight to Move is identical and removes a variable with an unhelpful name. The sign and scale must stay exactly as they are, because the comment notes that y is negated to match touch direction.

The edge cases are about references, not runtime behaviour. The renamed members are all private, so the compiler will catch any missed use inside the class. Private handler names could still be reached by string, through SendMessage or an Invoke by name. I'll search the project for "OnStat" and the old field names to be sure nothing relies on them. The public fields, endGag and playOnAwake, keep their names, so serialized inspector data is untouched. The same kind of naming cleanup probably suits the other input handlers in the project as well, which I can handle alongside this.

Since nothing should change functionally, a test should pin down behaviour that is observable from outside the class. After one drag, the list should move by the same amount for a given shift and Screen.height, including the damped factor past a border. A gamepad hold over a known deltaTime should produce the same z offset. The inertia glide should stop after at most 0.7 seconds of accumulated time. Start should launch the auto-scroll at the same speed when playOnAwake is true and not launch it when false. Comparing positions frame by frame against the current build would be the simplest regression check.